This file's using block imports many namespaces that nothing in it uses, such as the AI, exception, music, particle and settings namespaces. Some of them may no longer resolve, which makes the build fragile. The file should import only what it actually needs and still compile.

Right now the file imports a long set of namespaces it never refers to. These include Cricket.Exceptions, the Cricket.Main.AI tree (PlayerPerspective with Bowling, Batting, Fielding and Keeping, plus OutcomeCalculation), Resources.Hud, Resources.Particles and Resources.Music. Several Utility sub-namespaces are also unused: Counter, Output, Process, Scene and Settings. Related files are having stale imports pruned as well, such as Cricket.Main.Resources.Sprites being replaced by Resources.Sprites. That suggests some of these namespaces probably no longer exist, and an unresolved using directive is a compile error.

I keep only what the body needs: Tao.Sdl, Tao.OpenGl, Resources, Resources.Fonts, Resources.Sprites, Resources.Textures, Utility, Utility.Graphics, Utility.Input and Cricket.Main.GameObject. I'm pruning rather than recreating empty namespaces just to satisfy the old imports. Other files use global::Utility qualification because Utility can be ambiguous inside Cricket.Main. This file should get a look for any fully qualified Utility.* references that might need the same treatment. The check that matters is a clean build with no missing-type errors.